Our NPC conversation scripts call SetNextConversationLevel(-2) everywhere to mean "shut the conversation down after this line". The bare -2 is a magic number. Nobody reading an NPC script can tell what it means, and it is easy to mistype. We want this closedown intent to be stated by name at every call site, with no change in behaviour.

In N05_John there are three branches, enterToGiveCorkscrew, enterToShowCoin and enterToShowTablet. Each one sets the next conversation level to -2 and then plays the item-handover rows through PlayRowsBut. The -2 is a sentinel the dialog manager probably treats as "close down the conversation", but nothing at the call site says so. The same literal also appears in N07_Boris, J03_Caytir, K03_Thugs, K02_Mayhem, A02_Guard, C03_JohnPauline, C02_PaulineJohn and more. One K02_Mayhem comment even spells out "SET NEXT LEVEL -2" to explain it.

I'll pass kDialogConversationLevel.kCLOSEDOWN_CONVERSATION at every call site instead of the bare -2. I'm not adding a separate closedown method, because the existing SetNextConversationLevel API stays in use and only the argument becomes named. SetNextConversationLevel's signature, or an overload of it, still needs a look so that it accepts this value. The value must map to exactly -2, or closedown behaviour would silently change. Conv_SetNextLevel(3) and other non-sentinel levels are out of scope. The other scripts that use -2 need the same edit. A test should check that the named value closes the conversation exactly as -2 did.